The cash-transaction editor (ucKasa) does not show or save most of a transaction's data. When a record is opened, fields such as the date, type, subtype, amount, conversion rate, converted amount, notes, linked invoice text, attachments and the selected accounts and customers stay empty or at defaults. Edits made in them are not written back to the record. The conversion block also never appears for transactions between accounts in different currencies. Every field should display the loaded record's values and save the user's edits, so cash entries can be viewed and changed correctly.

The form is built in code, and every editor is bound by a string path under CurrentItem. Most of those paths use tidy English names: AccountFromId, AccountToId, CustomerId, SecondCustomerId, Attachments, Date, TransactionType, SubType, Currency, Amount, ShowConversion, ConversionRate, TargetCurrency, ConvertedAmount, InvoiceInfo, Note, InvalidNote and OperationalCost. The item type behind CurrentItem probably does not have properties with those names. Its fields are probably called id_defter1, id_defter2, id_must1, id_must2, Tarihi, Tipi, subType, Miktari, Bellik, ylnBellik and so on. A reflection binding whose path does not resolve fails quietly. The control stays at its default value, and TwoWay bindings have nothing to write to, which matches the empty fields that do not save.

I want the binding paths to point at the real property names. One alternative is to add English alias properties on the item that forward to the real ones. That doubles the model surface and needs change notification on both names. Another is to rename the model's properties, but those names are probably used elsewhere, in persistence and other screens. The binding strings are local to this control, so correcting them is the smallest and most contained fix. The Show* flags and the *Label paths for the four selector rows keep their current names. I assume those already resolve on the item, but that needs a quick check against the model. ShowConversion is different: the conversion section binds to sluj_isFarkliWalyutalar instead.

The mapping needs care. The amount row and the operational-cost row both show the source account's currency, sluj_adi_walyuta_defter1. The converted amount shows the target account's currency, sluj_adi_walyuta_defter2. This keeps the meaning the existing comments describe: the cost uses the item's own currency, and the converted amount uses the target currency. The converted amount itself goes to Miktar_VaranHesabA, the rate to Conversion_Rate, and the invoice label to sluj_AitOlduguFaturaKoduTxt. All three type-driven bindings, the colour on typeBox, the label on typeText and the invoice-row visibility, move to Tipi, and they keep their existing converters.

Case matters in path resolution, so subType has to be written with a lowercase s exactly as on the model. Likewise ylnBellik, Tarihi and the underscore-laden names must match character for character. The TwoWay bindings are for the date picker, subtype box, rate editor and attachments. These are the ones where a wrong name loses user input, so I will confirm each target property has a public setter and raises change notification. The rate editor's 12 decimal places and minimum of 0 stay as they are. The same goes for the attachment section's visibility, which depends on OrtElz.IsAppMode_Full. Several comments still mention the old English names, such as CurrentItem.Date, CurrentItem.Attachments and TargetCurrency. They still describe the intent correctly, but anyone reading them against the paths will notice the mismatch.

Beyond this control, I should check whether other views bind to the same item with the old English paths and have the same silent failure. The selector helper BuildSelector writes back through the Id path it receives. It probably assumes a numeric or nullable id type, so I need to confirm that id_defter1 and id_must1 have a type it can assign.

A test should build the control headlessly with a populated item and assert that each editor shows the item's value: date, type text, subtype, amount, rate, converted amount, both notes, the invoice text and the currency labels. It should then change the TwoWay editors and assert that the item's properties change. One case should set sluj_isFarkliWalyutalar to true and false and check that the conversion block's visibility follows. Logging binding errors during the test and failing on any unresolved path would also catch future renames.